The CountDownTimer constructor and SimpleRestartCountDownTimer take a parameter named totalseconds, but the timer treats the value as milliseconds. Callers can easily pass seconds and get a timer that expires far too soon. The parameter names and doc comment should make the real unit clear.

Right now the constructor stores totalseconds directly into time_stamp, and SimpleRestartCountDownTimer stops the timer, assigns totalseconds to time_stamp, then starts it again. The doc comment admits that the ticks treat time_stamp as milliseconds, so a value of 60 expires after one tick. The name says seconds and the behaviour says milliseconds. I will rename the parameter to totalMilliseconds in both places and shorten the summary to state the unit plainly. I am not converting seconds to milliseconds inside the class, because that would change the behaviour for every existing caller.

This is a rename only. The stored value and the tick logic stay the same, so a test should confirm that 60 still expires after one tick, both through the constructor and after a restart. Callers that pass arguments by position are unaffected. Any that name the parameter, and any whose argument really holds seconds, still need a look.